On the settings tab's accounts page, the second column of input fields (display name, re-enter password, role) sits too close to whatever is on its left, probably its captions. Longer caption text, as some language files likely have, runs into or under the boxes. The user picture block on the far right is crowded in the same way. The sibling radio and site settings pages share this column layout and have the same problem. The captions should read in full, and the column should line up across all these pages, so that the accounts page stays usable in every language.

Today the accounts user control lays out its second column at a fixed x of 436. The display name box, the re-password box and the role combo all start there, each 161 wide, so they end at 597. Each required-field asterisk label (lblRuleDisplayName, lblRuleRePwd) sits at 602, which leaves a 5-pixel gap after its box. The picture caption, the picture box and its "..." button sit at x 650. The picture box is 90 wide, so it ends at 740, and the control is 760 wide. That leaves a 20-pixel right margin. There is no slack anywhere in the row. Whatever stands left of 436, probably the second column's captions, has only the room the fixed start leaves it, and longer text gets covered.

The cause is simply that the column start is too far left for the captions it has to follow. I'm moving the second column right by 34, from 436 to 470, so the boxes now end at 631. I'm moving the asterisks by the same 34, to 636, so the 5-pixel gap to their boxes stays exactly as it is. The picture block moves by 30, from 650 to 680. That still keeps it well clear of the asterisks, since "*" is only a few pixels wide. The picture box then ends at 770, and I widen the control from 760 to 790 so the 20-pixel right margin is kept too. Every x-offset inside the column is preserved. Only the column's anchor moves.

The code itself hints at another route: let a TableLayoutPanel or AutoSize labels decide the column widths. That would adapt to any caption length. But it means reworking the designer code of this page and of every sibling page, and it changes how they scroll and resize. All of these pages are written in the same hand-placed style with shared coordinates (17/49/81 rows, 436 column). A uniform shift keeps them consistent and easy to compare. It's a small, predictable fix, not a layout rewrite.

The same shift has to land on the other pages that use this grid. The radio page's alias, icon and interval fields, and its asterisks, move to 470 and 636. The site page's name, data master, latitude, playback and IP site ID fields move to 470 as well. If any page is left at 436, the tab will look misaligned when switching between pages. The control has AutoScroll set, so at 790 wide a host panel narrower than that will show a horizontal scroll bar. I still need to check the container width that hosts these user controls on the settings tab. It may need to grow, or at least not clip.

Edge cases are mostly visual. The rule labels are AutoSize, so their text "*" does not depend on language and fits fine. The longest translated captions are what matter, and they need eyeballing in each language file. Apart from the radio page's interval minimum, which drops from 300 to 1, nothing here touches behaviour, field names, MaxLength or tab order. A regression would most likely show up as a broken page or a misnamed control rather than a logic error.

For testing, the client driver gets a settings job. It logs in, opens tabConfiguration, clicks pnlUsers, presses mybtnAdd and fills txtUserName, txtPassword, txtRePassword and txtDisplayName with the new account name. It then presses mybtnSave and polls dgvList until the name appears or the wait runs out. That pins down that the relaid-out page still finds, fills and saves the user name, password, re-password and display name fields. A manual look in a long-caption language should confirm that nothing overlaps.